Several loops in the cloud helper use throwaway loop variable names such as `temp` and `temp2`. This makes the consent checks, update availability reporting, release note collection and firmware package building harder to read and review. It is especially bad in the nested loop that compares hearing instruments with remote firmware entries by ear side, where it is easy to mix up which variable is which. I want these loop variables to have names that say what each item is. Behaviour, call order and results must stay exactly the same.

Today the helper iterates over several collections with loop variables that carry no meaning. The method that gathers consent makes one awaited call per item of `HearingInstruments`, passing `temp` into a lambda for `CloudAgent.GetPatientConsentedInfoAsync`. The consent check walks `consentModel` with `temp` and reacts to any status other than `ConsentStatus.ACCEPT`. `ThrowAvailableUpdateStatus` nests `temp2` over remote firmwares inside `temp` over cached hearing instruments. The release note loop uses `temp` for each result. The package builder uses `temp` across a long body that reads `RFUType`, `RFUID`, `HearingInstrument.EarSide` and, in four separate `Package` initialisers, `FirmwareVersion`.

Nothing here is functionally broken. The problem is readability. In the nested loop, `temp.EarSide == temp2.HearingInstrument.EarSide` forces the reader to scroll back to learn which side is the instrument and which is the firmware entry. In the package builder, `temp` is used far from its declaration, so `Version = temp.FirmwareVersion` gives no hint that the version comes from the remote firmware record and not from the downloaded package data.

I want a pure rename, scoped to each loop. Hearing instrument loops get `hearingInstrument`, consent items get `consent`, and remote firmware entries get `remoteFirmware`. Release note results get `notes`, since the loop only reads `MarketingInfo` from each item. I keep each loop's structure, conditions and operators exactly as they are. This is a naming cleanup, and mixing in logic edits would make it harder to review. I also considered pulling the nested loop into a LINQ query, but that changes the shape of the code and belongs in a separate change.

The main risk is a name collision. `remoteFirmware` sits next to `remoteFirmwares`, which is a parameter in one method and probably a field (`this.remoteFirmwares`) elsewhere. The singular differs only by the trailing `s`, so it compiles, but I still need to check that no local or field named `remoteFirmware` already exists in those methods, because that would shadow it or fail to compile. The same check applies to `hearingInstrument`, `consent` and `notes`. `notes` must also stay distinct from `releaseNote`, the list being filled. The lambda in the consent loop captures the loop variable. In C#, foreach variables are fresh per iteration, and the call is awaited before the loop moves on, so renaming does not change what each call receives.

Every use of the old names sits inside its own loop body, so no other code needs updating. I need to be thorough in the package builder, where `temp.FirmwareVersion` appears in four initialisers: left and right, new and old firmware. Missing one would either fail to compile or, if a `temp` existed in an outer scope, quietly bind to the wrong thing. After the edit I will search each method for any remaining `temp` reference.

Since behaviour must not change, the existing tests are the check. The code must compile cleanly. Any tests covering consent collection, availability status per ear side, release notes and package assembly should pass unchanged. If coverage is missing, the most useful test to add checks that left and right packages get the `FirmwareVersion` from the matching remote firmware entry, because that path has the most renamed references.